When a Ba Cây hand is dealt, the player sees their three cards but not the hand's points, so they have to add them up in their head. The table should show the local hand's point total as soon as the cards are dealt.

On START_MATCH the manager loops over the dealt cards and creates each one into cardsOnHand through GameUIController.CreateCard. It then puts three hidden cards on every other seat. Nothing writes the hand's value anywhere, even though BacayUIController already has a valueCardTxt field for it. The Ba Cây score is the sum of the cards mod 10, with 10, J, Q and K counting as zero. So I compute it from the same cards list right after the loop and set valueCardTxt.text in one place, instead of building it up per card inside CreateCard.

In CardData, card runs 1..13, so "card >= 10 counts 0" covers 10 through K and aces count 1. If the list is empty, I clear the text rather than print "0". A test should force a known deal, for example 6, 6 and 7, and assert valueCardTxt reads "9". The class's header comment also needs to mention the points display.